The image item's settings dialog has no way to say whether the image should be saved with the layout. Users who want a layout to carry its picture, so that it still shows where the image file is missing, cannot choose that. Add a "Save in layout" option to the image settings, loaded from and saved to the item's settings.

Today ControlImage in the orbit settings shows the image path, fill style, size mode and intensity. LoadProperties copies these from ItemImageSettings into the controls, and the save side writes them back. Nothing in the dialog touches whether the image goes into the layout. On the client side, LayoutBackupCache now reads and stores backups through the client's LayoutFileBackupStorage, so layouts can carry file copies. The settings probably already have a SaveInLayout property, but I should check that it exists on ItemImageSettings and that it really decides whether the image is backed up when the layout is saved.

I'll add one more checkbox built with the existing Check helper, the same way the other controls are built with Choice and Number. Its state is loaded from s.SaveInLayout in LoadProperties and written back alongside Intensity. The label is a plain string, "Save in layout", for now. The other labels come from Properties.Resources, so this one should probably move into resources later for localization. A test should open the dialog on settings with SaveInLayout true and with it false, check that the box matches, then toggle it and confirm the value is stored without changing the other fields.